The method that refreshes a product's cached data, mlInsertarOModificarDatosArticulosVirtuales, takes its argument under the name _ArticuloID. That name suggests a plain ID, but the parameter is a whole Articulo object. Callers and readers misread what must be passed, and the body reads awkwardly as _ArticuloID.ArticuloID. Rename the parameter so it describes what it holds. Keep the refresh behaviour exactly as it is, and bring local naming in related business-layer code into line with the l-prefix convention.

Today the static method takes an Articulo named _ArticuloID. It asks CNReportes for that product's rows with mpObtenerArticulos(ID, 0, 0, ""). It removes every entry with the same ArticuloID from gListaArticulos and appends the fresh rows. Then, after loading gListaArticuloPresentacionPrecio if it is still null, it does the same replace step for the sale-format and price cache. The logic works. The trouble is the name: a parameter called _ArticuloID that holds an Articulo invites callers to think an int is expected, and it turns every access into the stuttering _ArticuloID.ArticuloID.

I could change the signature to take the int ID, since the body only reads ArticuloID. That would break every caller that now passes an Articulo, and it widens the change past a naming fix. So I keep the type and rename the parameter to _Articulo. Every use reads as _Articulo.ArticuloID, and the behaviour stays identical, including the existing assumption that gListaArticulos is already loaded. C# callers that pass the argument by position are unaffected, so for them the rename should not ripple. I should still search for any named-argument call that uses _ArticuloID:, because that would stop compiling.

In the same pass I rename the oddly named CNReportes local bojGetCtaCteVentasPendientePagoResult in mpObtenerCuotaVentasPendientesPago to lCNReportes, to match the convention used here. No test needs new assertions. An existing refresh test should show that the caches still replace a product's rows as a whole after the rename.